When the location sheets for an aisle are printed on Mono, no PDF comes out with the logo. The relative "LOGO4.JPG" name is resolved badly, so the catch's error is shown instead. The logo should be found in the program's own folder whatever the current directory is, so the sheets print with it.

Right now the print routine opens the document and then calls Image.GetInstance("LOGO4.JPG") with a bare relative name. On Windows that works only when the process's current directory happens to be the program folder. Under Mono a relative name like this gets turned into a UNC path, so the image is never found. Any failure here falls into the catch and the user gets the generic error, with no usable sheet. I will build the full path from AppDomain.CurrentDomain.BaseDirectory combined with the file name. That ties the lookup to where the program lives, not to the working directory. A missing logo still ends in the catch, same as before.

A test should drive the screen from the menu with a warehouse, an aisle and a folio. It should answer Mono's error box about having no PDF viewer. Then it should check, with pdfimages listing, that the first page of the written PDF really carries an image, the logo.